When a grave is created from a zombie index, indices 17 and 19 never produce the Beethoven or Marilyn zombie. Their sprite and melody only appear through the type-based path. Index 17 should give Beethoven and index 19 should give Marilyn, so both characters actually show up.

The index-based overload in Grave maps iZombie values to m_eZombie_Sprite through a chain of separate if checks, such as 18 for EISNTEN and 20 for STIV. A comment just above the switch on m_eZombie_Sprite admits that MARILYN and BEETHOVEN are never set here. Their melody cases in that switch can therefore only be reached through the type-based overload. Indices 17 and 19 fall through and keep whatever sprite was already assigned, probably DEFAULT.

I'll add checks for 17 → BEETHOVEN and 19 → MARILYN, placed in numeric order next to the 18 Einstein check. That keeps the same if-per-index style rather than converting everything to a switch or table. Since the comment is no longer true, it should go. A test should confirm that indices 17 and 19 select the expected sprite and reach the matching melody case, and that 18 and 20 are unchanged.